Every UI test class in the suite keeps its own private copy of the same helpers: querying the database with @p0, @p1… parameters, reading a single value, clicking a control, and asserting that no error dialog appeared. These copies can drift apart, and new test classes have to copy them again. The tests should share one definition of each helper.

MasterTests, PurchaseTests, StockTests, StnTests and StartupTests each declare private helpers that are the same, or nearly so. Click invokes the protected OnClick through reflection. NoErrors asserts that nothing in TestSupport.Shown starts with "Error". Rows fills a DataTable from a parameterised query, and Value returns the first cell of the first row. Not every class has all four: StockTests and StnTests define Rows but not Value, and StartupTests has only Click. The duplication is the whole problem. Some shared home for them is needed, and the TestSupport module is the obvious one. Because it is a Module, its public members can be called unqualified, so calls like Rows(...), Value(...), Click(btn) and NoErrors() in the test bodies keep compiling without any edits. A base class would be the other option, but it would force every test class to inherit from it.

Inside the module, NoErrors can refer to Shown directly. Rows has to reach the connection string through LiveLineD20.DLLObjects.DB, and BindingFlags needs the Reflection qualifier unless the module imports it. Then I delete the private copies. If one were left behind, it would shadow the module version and the copies could quietly diverge again. Class-specific helpers such as Find, Key, Press and Pick stay where they are. The existing tests, run unchanged, are the check that every call now resolves to the shared helpers.